The reward and punishment statistics report ignores the query area. Whatever management office (CommID) and period (BeginDate and EndDate) a user picks, it counts every office over all time. The header also shows no period. It should count only the chosen office and period. If no office is chosen, it should count all offices, and if no period is chosen, the dates should be unlimited. The header should show the period the user chose.

Right now the method hardcodes strComm to empty and the dates to 1900/01/01 and 2100/01/01 before calling RewardPunishmentStatistics. That is why the condition table covers everything no matter what the user picks. beginDatetime and endDatetime start empty, so unless the later code fills them, the header probably gets no period. drAttribute already carries the query area. I'll read CommID, BeginDate and EndDate from it, guarding each with tblAttribute.Columns.Contains so a missing field becomes an empty string. An empty office stays empty, which the statistics call probably treats as "all". Empty dates fall back to the wide defaults only for the query. beginDatetime and endDatetime get the raw user values, so an unset period stays blank in the header instead of showing 1900/2100.

A test should add a record from another office and pick office 11200 with period 2026-03-03 to 2026-03-04. It should check that only the in-range 工程部 rows are counted, that 财务部 is gone, and that _grparam echoes CommName, BeginDate and EndDate. The code after the if block that may still overwrite these values needs a look.